In VideoDeviceSelector, the loop over the current capture manifest's AVI files gets each file name through the manifest's Item accessor. That call no longer builds or resolves against CaptureManifest, so the device names and aliases for the recorded videos cannot be looked up. The loop needs to read each AVI file name from the manifest again so video devices can be matched to the files.

The selector reads the current programme mode's manifest with ReadFromDLLProgModeCurrent. It then loops from 0 to NumAviFileNames - 1 and, for each index, asks for CaptureManifestCurrent.Item(AviFileIndex). The result goes to ViewVideo_GetDeviceInfoFromAviFileName, which fills DeviceName and DeviceAlias. The trouble is the Item call: CaptureManifest probably has no Item member, or not one that returns the AVI file name. The natural accessor is AviFileName(index), which pairs with NumAviFileNames, so I switch to it. The rest of the loop and the device lookup stay the same.

Other files are being moved off stale members in the same way, for example the PostProcessDashBoard changes from m_SelectFrames.Item(i) to m_SelectFrames(i) and from CortexDataType values to TYPE_* constants. Even so, I still need to check that AviFileName takes an Integer index and returns String. A test should build a manifest with several AVI names and confirm that each one reaches the device-info lookup in order.